The equipment detail panel in the soldier detail screen builds its colored property summary in a local string named `andd`. The name says nothing about what it holds, so the loop is hard to read and review. The variable should be renamed to describe its contents, the formatted property text, while the label output stays exactly the same. The same readability cleanup is under way in other screens.

In the soldier detail screen, the equipment view loops over `emet.equip_enhance.listProperty` and skips entries whose `equip_pro` is `EQUIP_PROPERTY.UNKOWN`. For each remaining entry it looks up the property name through `GetEquipPropTextId` and `GetRandomTextByID`. It then appends a `[00ff00]` color tag, the name, "+", the `PropertyValue`, a "%" when the value type is `baifengbi`, and a closing `[-] `. The result goes to the `Attribute/Type_0` label. All of this happens in a string called `andd`, and that name tells a reader nothing. I plan to call it `propText`, which matches the `propStr` already used for each property name and says what the whole string is. I'm choosing a plain rename over switching to a StringBuilder or string.Format. Those would be reasonable, but they change the shape of the code, and this pass should be easy to check line by line. It also matches the other renames going in alongside it, such as `temtmp`, `battt`, `iii` and `xxx`.

The variable is local to this block, so nothing outside it needs to change. I only need to make sure every use, including the `SetText` call, is updated and that nothing else in the method's scope is already named `propText`. Behavior should stay identical. A useful check is that an item with percentage and flat properties, plus one unknown entry, still produces the same colored string as before.